The SCOMM UI project no longer builds against the current hardware facade and the current UserFramework message box. The enum members it uses have changed. The facade's connection type now uses Virtual, Local, Remote and Undefined, not USB, Wireless and Unknown. The message box button is OK, not Ok, and the custom second-button result is Second, not Customized1. The helpers that show the VCI connection type and the information, warning and firmware-update dialogs should compile again and keep working exactly as before. That means the same texts for each connection type and the same button handling.

In this file, the code that shows the connection type starts from ConnectionType.Unknown as the fallback for when GetConnectionType throws. It then switches over Virtual, USB, Wireless and Unknown to pick the localized text. The firmware-mismatch dialog compares the message box result against ExtendedMessageBoxResult.Customized1 to decide whether to call VCIFirmwareUpdate.UpdateVCIFirmware. ShowInformationDialog and ShowWarningDialogOk pass ExtendedMessageBoxButton.Ok. None of these names exist on the current facade and UserFramework types, so the project does not compile.

The work is a rename, not a change in behaviour, so I map each old member to its new one by meaning. USB becomes Local and keeps the "VCIConnectionTypeCable" text. Wireless becomes Remote and keeps "VCIConnectionTypeWireless". Unknown becomes Undefined, both as the initial value in the try/catch fallback and in its own case, so a throwing query still shows "VCIConnectionTypeUnknown". Virtual stays as it is. The enterprise layer has its own CONNECTION_TYPE codes (CT_VIRTUAL, CT_LOCAL, CT_REMOTE, CT_INTERNAL). I keep using the facade enum here, because that is what vciHandler.GetConnectionType returns. If the facade also has an Internal-like member, it falls through the switch like any other unmatched value, and what text the display then shows still needs a look. For the dialog I switch to ExtendedMessageBoxResult.Second. I also update the comment that names the custom button result, so it no longer refers to Customized1.

The same renames reach well beyond this file. The locate-VCI message box in the UI manager and the OK check in the firmware update path need OK. The network VCI view model's usage, accessability and result-type members also move to their new names. Leftover Ralnotra namespace imports move to Ixrano.Sdp.Scomm.Hardware.Enterprise or are dropped. I handle those alongside this file, so the whole project builds in one step.

A test should pin down the mapping. Local shows the cable text, Remote shows the wireless text, and Undefined, including the exception fallback, shows the unknown text. Choosing the second button on the firmware dialog must trigger UpdateVCIFirmware, and choosing the first must not. The information and warning helpers should still show a single OK button with the right image.